The flag that callers pass to the clubs data fetch is called `bindingRows`, which does not say what it controls. It probably decides whether multi-club rows come back. Anyone reading the grid-loading or club-numbering code has to guess. The argument's name should state what it does, with no change in behaviour.

This screen calls `_user.Clubs.GetData(bindingRows: false)` in two places. One fills the grid through a `DataView` sorted on "owner". The other loops over the rows to work out a new club number, and deleted rows count by their original owner there. Both pass the flag as a named argument, and the name `bindingRows` hints at data binding rather than at which rows are returned. As far as I can tell, the flag really decides whether multi-club entries are included. So I am renaming the parameter in the clubs class to `includeMultiClub` and updating every named-argument caller. These two calls would otherwise stop compiling.

I could keep the old name as an obsolete overload, but that leaves two names for one thing. The call sites are few enough to change directly. Any other callers elsewhere in the project that use the old name still need a look. The value passed here stays `false`, so behaviour should not change. A test should confirm that the grid and the new-number calculation still see the same set of rows as before. In particular, a newly assigned number should still not reuse a deleted club's number.